When a user saves an open tablature, the autosave copy of that file lingers until the next autosave pass runs. If the app crashes or is killed in that window, the next start offers to recover a copy that is no longer needed, since the real file is already saved. Saving a file should remove its autosave copy right away, so recovery only ever offers work that was actually lost.

Right now `AutoSaveService.Add` only registers the editor and starts the `DispatcherTimer`. The copy for a file is dropped in two cases: when `RemoveAsync` runs for a closed editor, which takes `_lock`, reads the report, removes items whose `OpenFileId` matches and writes the report back, or later when a timer pass sees the file is clean. A user save therefore leaves the copy on disk until the next pass. I want the removal to follow the save itself. The cleanest signal is `FileInfo.HasChangesToSave` going false. So in `Add` I subscribe with `WhenAnyValue` and filter for false. The handler is async void inside `Subscribe`, so it needs its own try/catch that calls `Report()`, or any failure would be lost.

I'll pull the locked report-editing body out of `RemoveAsync` into a private `RemoveCopyAsync(OpenFileInfo)` so both paths share it. That method should also clear `_savedVersions` for the id. Otherwise the next pass could decide the file is still current and never write a new copy after fresh edits. `WhenAnyValue` emits the current value on subscribe, so an editor opened clean triggers a harmless removal that probably finds nothing. In the existing test the save is no longer followed by a manual `SaveAsync`. It waits for the copy to disappear, using a `WaitUntilAsync` helper moved up into `TestBase`, because the removal now runs asynchronously after the save.